This file compares decrypted and stamped data against the encryption and compression markers by spelling those marker strings out by hand in several places. If a marker's text ever changes, these copies can drift apart and the tool would stop recognising its own files. The file should use the project's single shared definition of each marker, and behave exactly as it does today.

Right now the header check after reading the 232-byte stamp compares a 14-character slice against a hard-coded "ENCRYPTEDBYHNS". The routine that tells whether a file is encrypted uses that same literal three times: for the length guard, for the buffer size and for the comparison. The zip-flag extraction takes its length from "ZIPPEDBYHNS".Length. The project probably already defines these markers as Constants.ENCRYPT_FLAG and Constants.ZIP_FLAG, and those are what I want to reference. I still need to confirm that both exist and hold exactly these strings. If they don't, recognition of existing files would quietly change. No other file needs editing for this.

I'm keeping the change to a straight substitution. The magic 14 in GetStringFromByte(stamp, 0, 14) and in index += 14 also encodes the marker length. I'm leaving those alone for now, so they stay tied to the current marker length, and I'll note them as a later cleanup. The strict `fs.Length >` guard keeps its meaning. A test should feed in an encrypted file, an unencrypted file and a file shorter than the marker, and check that each gives the same result as before.